Props that the hero can interact with, such as a chest, only count as "at hand" when something adds them to the interact list by hand. Walking into a prop's reach should make it usable with Space, or with K when no enemy is close. Walking away or destroying the prop should make it unusable again. Separately, a teammate raised after dying should get up and follow the hero again rather than stay behind. Both gaps break normal play.

Today the interaction test builds a throwaway NPC from a hand-made FSM and pushes it into ResMgr.jiaohu itself. It then presses Space and K and checks the state the NPC moves to. That passes only because the test does the registering. In a real level nothing puts the box into ResMgr.jiaohu, so Space and K do nothing near it. The item tests show the same workaround, with "the level's trigger around the box" added by hand.

I will let SceneObject keep the list up to date from its own trigger. It adds itself when the controlled hero enters, without adding twice. It removes itself when the hero leaves and when it is destroyed, so no stale entries are left behind. A distance scan from the player would also work, but the prop's trigger already marks its reach, so using it is more direct. Only ResMgr.curCtrlPlayer counts; teammates walking through the trigger must not register anything.

The play test now places a real Props/Box at (2,0,0) and a wolf at (0,0,5). It runs a frame so the trigger can fire, then presses K. The test should pin down three things: the box reaches "Opened", the hero turns to face it along Vector3.right, and the K press becomes an interaction because the wolf is not near. For the revive test, after the hero is raised and a few seconds pass, the teammate yg should be within 3 units of the hero. The cause of that is probably in the relive or follow code, which still needs a look.